When any action in this management controller fails, the catch block puts the caught exception object itself into the `islemSonucu` response. Clients get the raw exception back: internal error messages, inner exceptions and stack traces. That is confusing for users and exposes implementation details they should never see. Every failing action should instead return one generic, user-facing Turkish error message. The response shape should stay as it is: the result code still marks a general error and the response still comes back the same way. That way front-end code that reads the error keeps working.

Every action in this controller follows the same pattern. It does its work inside a try block. In the catch it sets `islemSonucu.Sonuc` to `(int)IslemSonucu.Genel.Hata`, assigns the caught `ex` to `islemSonucu.Exception`, and returns `Ok(islemSonucu)`. There are thirteen such catch blocks, written in two spacing styles, `catch (Exception ex)` and `catch(Exception ex)`. They are otherwise identical. Because the real exception object is serialized into an HTTP 200 body, whatever the failure was travels straight to the caller. That includes database errors, null references and anything else, each with its message, stack trace and inner exceptions.

The fix I want keeps the contract and changes only what goes into it. Each catch will assign a freshly constructed `Exception` carrying the fixed text "İşlem sırasında bir hata oluştu." instead of `ex`. A new exception that was never thrown has no stack trace and no inner exception, so serializing it yields essentially just the message. I am keeping the `Exception` property populated rather than setting it to null. Client code probably reads something like `Exception.Message` to show the user an error, and a null would likely break that or show nothing. `Sonuc` stays `Hata` and the return stays `Ok(...)`, so status codes and result codes do not move.

I am considering two other routes. One is a global exception filter or middleware. That would change behaviour across the whole application, and it would not fit here because these actions catch everything themselves and never let the exception escape. The other is pulling the repeated catch body into a shared helper. That would be tidier, but it widens the scope beyond what is needed now. The pattern is simple enough that editing each block in place keeps the change obvious and easy to review. The same literal repeated thirteen times is a bit clumsy. If the message has to change later, a shared constant would be the next step.

One consequence is that `ex` is no longer used anywhere in these catch blocks, so the compiler will probably warn about an unused variable. More importantly, the actual failure is discarded. Unless something else in the project logs these errors, diagnosing production problems becomes harder. I still need to check whether a logger is available in this controller or elsewhere. If it is not, logging `ex` before replacing it is worth adding next, so the details end up in the logs instead of the response.

I should also look for other controllers that copy this same catch pattern. The problem is probably not limited to this file, and the clients should get the same generic message everywhere. On the client side, if anything parses specific exception messages or types from these responses to decide what to do, that logic will stop working. That also needs a look before rollout.

A test should force a failure in at least one action, for example by making a dependency throw. It should then assert four things: the response is a 200 OK, `Sonuc` equals `IslemSonucu.Genel.Hata`, `Exception.Message` is exactly "İşlem sırasında bir hata oluştu.", and there is no inner exception and no stack trace. It should also check that the original exception's message does not appear anywhere in the serialized body. Running that check against each action, or a representative few, guards against one catch block being missed.